Disconnecting the camera or grabbing a single frame while continuous capture is running can overlap with a capture pass still in progress. The driver may be released, or used for the grab, while the loop is still inside a pass and raising ImageGrabbed. Both calls should wait until that pass has finished.

Right now Disconnect clears StopThread and disposes CaptureVideo straight away. Clearing the flag only lets the capture loop end after its current pass, so the pass can still be touching the driver when it is released. The single-frame grab has the same gap. It calls StopCapture when StopThread is set, then goes directly to ActivateLed and its own grab. Clearing the flag is only a request. Nothing waits for the loop to actually exit.

I'll join CaptureThread in both places, but only if it is alive and the caller is not the capture thread itself. A handler running on that thread could call Disconnect or grab, and joining itself would deadlock. If the thread has never started or has already exited, IsAlive is false and the join is skipped. A test should start capture with a slow ImageGrabbed handler that sets an in-pass flag. It should then check that neither a grab nor Disconnect returns while that handler is still running.